The Controller script tracks two elapsed-time values under meaningless names: `mango` and `amb`. `amb` times how long the camera and cue have been turning around the ball. `mango` times the swing of the shot power bar between 0 and 5. Whoever reads the turning or power code has to trace every use of these fields to work out what they hold. This slows down anyone tuning turn speed or the power oscillation. Give both fields names that say what they measure, and leave the game's behaviour exactly as it is.

Two private floats in Controller carry elapsed time, and neither name says so. `amb` builds up `Time.deltaTime` while the player turns the view. In the editor path that is while mouse button 0 is held and `atom` is set, with `khed`, `mset` and `cue_point` all false. In the touch path it is while dragging, either in the `mycam` branch or in the branch that turns by `force.x/20`. It is then the third argument to `Mathf.Lerp`, so the turn amount ramps from 0 to its full value over about a second. It resets to 0 when the mouse condition fails or when the touch phase is Ended. `mango` builds up `Time.deltaTime` in the GUI code and drives `variable` through `Mathf.Lerp(0,5,…)` or `Mathf.Lerp(5,0,…)`, depending on whether `inc_dec` is even. It resets to 0 when `variable` hits an end, and again on the repaint branch where `atom` becomes true.

The problem is only readability. The existing comments already explain the behaviour, such as "amb grows while the button is held" and the note that after 0.4 s from rest `variable` is 2. But the names make each of those comments necessary. I will rename `amb` to `turn_time` and `mango` to `power_time`. Both names say the value is time and say which feature it belongs to. That matters here because the class also has `stime`, `rem_time` and a public static `variable`, which could be mistaken for one another.

I considered a fuller cleanup: renaming `variable` too, pulling the Lerp-and-reset pattern into a helper, or switching to `Mathf.PingPong` for the power bar. I am leaving those alone. `variable` is public static, so other scripts may read it, and renaming it would spread the change beyond this file. Reworking the oscillation could also change behaviour. That includes the exact `==5` and `==0` comparisons, which depend on Lerp clamping its factor. This change should be a pure rename of two private fields, so it can be reviewed at a glance.

Both fields are private and have no serialization attribute, so Unity has no saved value under the old names to lose. That still needs a quick check for any `[SerializeField]` further up the class. Nothing outside the class can refer to them. Every place that reads or writes them has to change together: the editor mouse path, both touch branches, the touch-ended reset, the two halves of the power oscillation, and the reset in the repaint branch. The comments that mention `amb` by name should read `turn_time`, so they stay true. I will also search the file for any leftover `amb` or `mango`, including in strings or commented-out code, since a missed one would either fail to compile or leave a misleading note.

No edge cases move. The Lerp factors, reset points and comparisons stay exactly as they are. The turn still caps at 1 degree per frame in the editor. The drag turn still gives up to 10 degrees per frame for 200 px. The power bar still climbs to 5, falls back to 0, and restarts from 0 when a shot begins.

A test would be behavioural, if one exists at all. After holding the mouse for a second the turn rate should still reach its full value, and it should drop back to a slow start after release. The power bar should still take one second per sweep and read 2 after 0.4 s from rest. In practice a clean compile plus a quick play-mode check of turning and the power bar covers it.